Building the film page for a DICOM printer still pulls in the old DICOM libraries and 3D math. It should work with the shared printer and mode descriptions, and be checkable in unit tests. Wanted: grey films at the film's size and stored-bit depth, with colour modes refused.

This print code imports DICOMNG, Welsario.Codecs.Dicom, Welsario.Math.Mv3DMath and the FilmMaker presets namespace. The printer and mode types the film builder needs, such as PrinterMode, now come from Welsario.MultiVox.Info. So I drop those imports and add Info. I can't remove the old using lines until no type in the file still resolves through them, so each remaining reference needs a look. Any type that would break has to be replaced by its Info counterpart.

RectangleF is the awkward one. Film cells are laid out with normalized rectangles, and another imported namespace probably offers a type of the same name. I alias RectangleF to System.Drawing.RectangleF rather than writing out full names at every use, because that keeps the cell layout code readable.

Tests should pin several things. The film has the requested width and height, in landscape as well. Twelve stored bits give PixelFormat.Y2 and eight give PixelFormat.Y. A colour mode is refused. Printer settings loaded from disk keep only known models, with their modes taken fresh from the dictionary.